When building the transaction command for the Landi A8 smart POS, an unsupported transaction type or an unknown pay code is only logged. A truncated command string is then returned and sent to the device. Construction errors should reach the caller instead of yielding a malformed command.

The command builder appends fields to cmdBuilder inside a try block. For an unsupported transaction type in the switch default, or for a pay code it doesn't recognise, it throws NotSupportedException. The catch around the build writes the message through LoggerFactory.GetLogger().ErrorAsync and then falls through to return cmdBuilder.ToString(). So the caller gets whatever was built up to the failure point, such as a string ending at the operator field. It has no way to tell that string from a valid command. The comments even describe this early stop as the intended behaviour.

I'll keep the logging and rethrow with a bare throw so the original exception and stack trace survive. That keeps the existing diagnostic line and is smaller than removing the try/catch. The comments at both throw sites must now say the error is logged and rethrown, with no command returned. Callers of this builder still need a look, since they probably assumed it never throws. A test should check that an unsupported type and an unknown pay code each raise NotSupportedException, and that valid inputs still return the full command.